When spring supports (CSPRING) are turned into equivalent nodal forces, the generated load ends up on the wrong node. It is placed using the nodal-load table of the load case instead of the node the support belongs to. The force should act on the supported node so that spring reactions are modelled correctly.

In the spring branch, I build tempDataArray with loadFactor times fileSUPX.support[patternIndex].CSPRING at axis index j. I then call FillOrAddNodalLoadFMD with loads[i].lc[patternIndex].nodal_load[j].node as the node list. That is inconsistent in two ways. patternIndex indexes supports, not load cases. j is the DOF axis, not an index into nodal_load. So the node list comes from whatever nodal load sits at that position, and it is probably unrelated to the support. If the case has fewer nodal loads than j+1, it can also throw.

The support record already carries its node in fileSUPX.support[patternIndex].node_id, so I pass that as a one-element List<int>. I am not reindexing the loads table, because it never describes the support location. Other parameters stay unchanged. A test should define a spring support on a node that has no nodal loads in the case. It should then check that the generated force lands on that node's axis j with value loadFactor × CSPRING.